The MYOB export builds comments, card IDs and invoice numbers by calling Module1 helpers that use snake_case names (format_comment, format_card_id, format_invoice_number). Elsewhere in the project the same helpers are reached under other, unclear names. Each of these formatters should have one consistent, readable name, so callers agree and the code is easier to follow.

This export loop fills a CSV-style records array. For each sale it looks up column positions in records[0]. Under "Comment" it calls Module1.format_comment with the comment format, the sale row, the selected card, macro_strings and the ShippingMethods and SaleSource tables. Under "Card ID" it calls Module1.format_card_id with the card format and the sale's CardID. Under "Invoice  No." it calls Module1.format_invoice_number with the sale date, the ID and the DayID. The helpers probably do the right thing. The trouble is naming: other callers reach the same kind of helper under names like adh, FormatFromMacro, FormatMacro and FormatCardnameForMYOBCardID.

I am settling Module1 on PascalCase names: FormatComment, FormatCardId and FormatInvoiceNumber, with GetLastId and CopyRow for the row helpers. I will update every caller, including this file. Arguments and behaviour stay exactly as they are. Only the call names change, apart from wrapping load_auction in a new ParameterizedThreadStart at one call to process_que_add. Keeping the old names as aliases would leave the drift in place, so I won't. A compile of the whole project should confirm that no old name is left. A test should check that the formatted comment, card ID and invoice number come out the same as before.